The online countdown scene gives the player's stickman a weapon identifier that the weapon model no longer offers. The scene controllers should all build the player's stickman from the same current weapon field, so the online countdown duel compiles and shows the right stickman.

Right now OnlineCountdownSceneController sets stickmanUpdater.stickmanName from WeaponPref.getCurrentActiveWeapon().id. The weapon type has changed shape. Elsewhere WeaponPref.weapons replaces weaponPropertis, entries carry name and ID, and the other scene controllers move from key and stickmanName to name. So .id is probably stale, and in any case it is inconsistent with the rest. StickmanUpdater looks the stickman up by stickmanName, so feeding it the same name field the other controllers use keeps every mode resolving the same asset. I'm not switching to ID even though it exists, because an ID is not a stickman name.

This controller also talks to the online match layer, whose types now live in a namespace. I need to import Target.MiniGame.OnlineMatch here, as OnlineSurvivalSceneController does. A check should confirm that the countdown scene spawns the same stickman as the playing and loading scenes for a given active weapon.